The navigation-group and focus-panel UI components have no tests. FPNavigationGroup and FocusChildsPanel are what keyboard and gamepad users depend on to move between buttons in a menu. Nothing currently checks that a group links its children up and down, that it wraps around at the ends when asked, or that it skips non-interactable children. Nothing checks that selecting the group hands focus to its first interactable child, or that the panel fires its child-selected and child-deselected events exactly once per change. Tests for these behaviours are wanted so that regressions show up.

The UI test class has a Rect helper for building RectTransforms. MenuFocusesFirstButtonOrTheOneBelowWhenItIsDisabled does its own setup inline: it resets EngineLoop, creates an EventSystem, builds a canvas, and lays out three buttons at y = 100, 0 and -100 under it. The new tests need that same layout, but parented under a navigation group instead of a bare canvas. Copying the block three more times would be noisy. So I am pulling it into two helpers. Column(parent) builds the three buttons under a given transform. Group<T>() resets the loop, stores the EventSystem in a static field, and returns a component of type T on a 400x400 "group" rect nested in an 800x600 canvas.

Making Group generic lets the old menu test reuse it by asking for a RectTransform, which adds nothing but the extra nesting level. That changes its button parent from the canvas to a group under the canvas. The buttons are centred and the group sits inside the canvas, so the relative positions should still put b[0] on top and b[2] at the bottom. I still need to confirm the menu test passes with that nesting. I keep the EventSystem static rather than returning a tuple, because the tests call es.Move and es.currentSelectedGameObject repeatedly. Group resets the engine loop at the start of each test, so sharing the field across tests is fine.

For FPNavigationGroup, the test first calls RebuildNavigation with wrapping off. It checks that b[0]'s down link goes to b[1] and that b[2] has no down link. Then it sets shouldWrap, rebuilds, selects b[2], and drives es.Move down and up. Going through the EventSystem rather than only FindSelectableOnDown checks that the wrap actually holds under real movement. Next it makes b[1] non-interactable and rebuilds. That pins two edge cases: b[0] must now point down to b[2], and the disabled button must get no up link of its own. The second check guards against stale links surviving a rebuild.

For focusing, I set focusFirstEnabledChild and disable b[0], then step once so the group can initialise. Selecting the group's own GameObject should immediately report isChildSelected. After one more step, b[1] should hold the selection. I am assuming the handoff happens on the next tick rather than synchronously. If it turns out to be synchronous, the assertion still holds after the step.

FocusChildsPanel exposes onChildSelected and onChildDeselected as serialized events. These are probably null when the component is added from code, so the test constructs them before adding counting listeners. I select the panel and set changeState. The field name is unclear, but the panel appears to need it to start tracking. I then run for 0.2 seconds and expect b[0] focused. After that, moving down within the panel and running 0.1 seconds should leave selected at exactly 1. Focus moving from one child to a sibling must not count as a second selection. Clearing the selection should produce exactly one deselection. The time-based runs allow for any polling or delay inside the panel.

Every test ends by asserting that EngineLoop.ExceptionCount is zero. That way, exceptions thrown inside component updates fail the test instead of being silently swallowed by the loop.